The generator that turns database tables into .NET classes builds the "value is not null" check for property setters in two separate places. One is the trim of string values, where a null value is not trimmed. The other is the length-limit check. Both spell out the same long CodeDOM expression inline. Keeping the two copies in step is error-prone and the long lines are hard to read. The null check should be defined once. Generated output must stay exactly as it is for every target language.

Right now the setter-building code constructs the null test in full twice. It is a CodeBinaryOperatorExpression that compares a CodeVariableReferenceExpression named "value" against CodePrimitiveExpression(null) using IdentityInequality. One copy guards the trim assignment, so a null value is not trimmed. The other is the left operand of a BooleanAnd whose right side is the snippet "value.Length > {precision}". Because it goes through CodeDOM and not a snippet, each language provider renders it in its own form, which is the reason to keep it as a structured expression. The length part, by contrast, is already a raw C#-style snippet, and I'm not touching that.

I'll add a small static helper that returns a fresh expression on each call. Sharing one instance could be risky if a CodeDOM tree node ends up in two parents, so a new object each time avoids that. A static field would give a single shared instance, and copying the text in a third place would only repeat the duplication. Both call sites then use the helper. The null check comes out the same as before, just written once. Nothing else in the file needs to change, though any other inline null checks elsewhere in the project probably deserve a look. A test should generate a class with a trimmed string column and a length-limited one, and assert the emitted C# and VB setters are byte-identical to the current output.